The SmartDimensions dimensioning state sits in public fields scattered across the partial FormCategoryShowDataForm class: the measuring line's start and end points, the UIApplication, and helper fields. Some are declared in more than one partial file. Dimensioning logic should not depend on form instances, and this state needs one consistent home.

Today this partial of FormCategoryShowDataForm declares static _startPoint and _endPoint, and instance fields checkBoxKilnoti, oneOfMultipleWall and _uiApp. Another partial of the same class also declares oneOfMultipleWall and _uiApp, along with wallCenterLines, selectedDimension and other fields. The C# compiler rejects the same member declared in two parts of one class. Even apart from that, the measuring line's endpoints are process-wide statics that belong to the form, so non-form code has to reach into the form to read them. I am moving _startPoint, _endPoint and _uiApp, plus the sortByX flag, into a static DimensionInformationCollector class under Functions. I am deleting the leftover form fields instead of keeping them in one partial, because they should not stay on the form. The unused usings Ac.DataSet and the rev alias go too.

Every reader of these fields needs retargeting to the collector. That does not include checkBoxKilnoti and oneOfMultipleWall, whose uses I still need to check. Since the collector is static, its state carries over between runs, so each command must set it fresh. Tests should build a small model and check that dimensioning produces the expected references without constructing any form.